When a second magnet is picked up while an earlier one is still active, the first magnet's expiry switches coin attraction off, even though the newer magnet has time left. Coin attraction should last until the most recently picked-up magnet runs out.

Right now every Item_Magnet turns sorbing on in BeginItem and unconditionally calls RoleLogic.m_pIns.SetEnableSorbCoin(false) in EndItem. With two overlapping magnets, the older one expires first and kills the attraction the newer one still owns. I'd rather not rework timers or count active magnets. Instead I keep a static reference to the magnet that began most recently. Only that one may disable sorbing when it ends. An older magnet that ends afterwards still resets its own m_timer and m_bEnd, but leaves the flag alone. Since BeginItem always overwrites the reference, a later pickup takes ownership. It's worth checking whether other code paths, such as a run reset, also need to clear sorbing.

The test should pick up one magnet, wait a few seconds, and pick up a second. Then it waits past the first magnet's duration, with Common.ItemMagnetTime(0) as the reference, and asserts sorbing and the laser are still on. A few seconds later it asserts sorbing is off.